Missile ammunition of the poly-ammo kind isn't treated as missile ammo anywhere it matters. It is not recognised as ammo for filtering, ammo typing, weapon linking, explosion on critical hits, range and damage lookups, or round consumption. Poly missile ammo should behave exactly like regular missile ammo across the mech lab and combat.

The switches on SpecificType in CriticalBlueprint decide several things. They set the Filter.MissileAmmo bit, map entries to CriticalType.Ammo, return AmmoType.Missile, and collect ammo blueprints into the sorted handler list. Every one of them names MissileAmmo explicitly, so a MissilePolyAmmo blueprint falls to the default branches. It is then not filtered as missile ammo, probably not classed as ammo, and gets no missile ammo type. The cleanest fix is to add MissilePolyAmmo as a fall-through case next to MissileAmmo in each switch. That keeps its behaviour identical, with no new mapping layer. The alternative is to collapse the enum value into MissileAmmo at load time, but that would erase a distinction other code may later need.

The same gap exists outside this class. The MainUI ammo checks, the Critical explosion handling and the Weapon range, customFloat6/7 and ammoRounds paths all need the same case. Other switches in the project that name MissileAmmo probably still need a look. A test should confirm that a poly missile blueprint yields CriticalType.Ammo, AmmoType.Missile and the MissileAmmo filter bit.